Reading a posted request field, meaning the query string first and then the form, is implemented twice: once as a status helper in the UI namespace and once inline in the general utility. The framework should have a single general-purpose lookup that every UI component uses, so the rule lives in one place.

Today XStatus.Posted returns the query-string value, then falls back to the form, and returns null when the field is absent. ZZGeneral.XRequest repeats the same coalescing against HttpContext.Current and turns the miss into "". In this file, the component loop, the lookup's Text and its XWebOption.OnInit all call XStatus.Posted. I am moving the null-returning lookup into ZZGeneral as XPosted, taking an explicit HttpContext, and having XRequest delegate to it. That lets me delete Posted from XStatus instead of keeping a thin forwarder.

The null result has to survive because callers rely on it. Here, cPosted != null decides whether a component's Text is overwritten, and the paging OnInit elsewhere checks cPage != null. For that reason I cannot simply reuse XRequest, since it maps absence to "". XStatus needs a using for Ixlelin.Framework.Util, and every remaining Posted caller must be switched. A test should check that the query string wins over the form, the form is used as the fallback, and null comes back when the field is in neither.